In the SSL/TLS certificate dialog, creating a certificate can leave the user stuck. If the background download task fails, the splash's modal wait may never return, and no error is shown. Deleting a certificate has a related problem: when no result tag ever comes back, the dialog says nothing and OK stays disabled. Both operations should always end in a usable dialog, and the user should get a clear error when creation fails or a delete gets no reply.

Right now the create path starts downloadCertFileTask, disables OK, and then blocks on the splash's ShowDialog. The comment there says the task itself is expected to close the splash. So if the task throws before it reaches its own close call, or faults in some way, the modal wait probably never ends and the user sees nothing. I'd rather not try to cover every exit point inside the task body. Instead I'll attach a continuation right after Start that runs however the task ends. It reports MESSAGE_ERROR_CERT_CREATE when t.Exception is non-null, then marshals Closesplash back onto the UI thread with BeginInvoke. The task may still close the splash on its normal path, and the continuation can also run before ShowDialog has put the splash on screen. For both reasons Closesplash needs to guard on splash.Visible so it doesn't close a form that is already closed or not shown yet. I still need to check what this means for the result read after ShowDialog, and that an error message isn't shown twice on a path that already reports one.

On delete, the current catch does nothing, and a reply without TEMPTAGSETRESULT also leads nowhere. I'll set a replied flag as soon as the result is read, and add a finally that shows MESSAGE_ERROR_CERT_DELETE and re-enables OK when no reply came. Tests should cover a faulting create task closing the splash and showing the error, and a delete with an exception or a missing result tag.